When a player stops the tutorial with the Stop button and the app then loses focus, the tutorial's close analytics event seems to be reported again. That inflates tutorial drop-off numbers. A tutorial that has been stopped should send its close event once and nothing more after that.

The Stop-button test checks that "Event tutorial_play1Screen_action action=close" appears and that Tutorial is null afterwards. It never checks what happens after the tutorial is gone. The likely cause is a focus or pause handler tied to the tutorial that still runs after StopTutorial and emits the close event a second time. I need to trace where the tutorial subscribes to focus changes and confirm it stops once the tutorial ends. The test should then send "focus false" after the Stop click and assert, with Regex.Matches over run.Printed, that "tutorial_play1Screen_action" occurs exactly once.

In the other tutorial test, I'm replacing the "message /Tutorial StopTutorial" harness command with a direct call to Tutorial.StopTutorial(). I then wait with GameRun.Until for InMenu and the Menu scene. The direct call is clearer, and the harness message path may be affected by other changes. That test still asserts that the last event is the play4Screen close.